Calling HUD.AddElement twice with the same element, outside of drawing, puts two entries in the HUD's element list, so the element is drawn and updated twice. Adding an element that is already on the HUD should do nothing, so that callers can safely re-add an element.

Right now AddElement only looks in elementsToAdd for the element. If the element is pending removal, it is taken out of elementsToRemove. Otherwise, when it is not in the pending-add list, a new GUIElementDepth is queued. An element that has already moved into the main list is never checked, so a second call queues it again and it ends up listed twice. The existing comment admits this. A message box controller that gets re-registered each time it shows a box is a likely way to hit it.

The fix is to also require !ContainsElement(element) before queuing a new entry, and to delete the comment that is no longer true. The removal-cancel path stays first, so removing and then re-adding within one frame still keeps the element. I still need to confirm that ContainsElement checks the main list. A test should add the same controller twice, step the host, and assert that HUDElements holds exactly one entry.